In the profile select window, the click handler for starting a new or loaded game uses a local boolean called `flag` to record whether a slot was chosen. Give it a name that says what it means, so the handler reads clearly. Behaviour must not change.

WindowNewOrLoadGame_Click_Intro checks FirstButton, SecondButton and ThirdButton in order. For the first one that is selected, it starts a session with a new SessionInfo, passes 1, 2 or 3 to ServerConnection.SetGameType, and sets a local boolean. Only when that boolean is true does the window close and the rest of the work run. The name `flag` says nothing about what it tracks, and the summary comment repeats the vague word. I'll rename it to `started` and update the comment to match, so both say that a session began.

I'm keeping the boolean instead of folding the close into each branch. The three branches share one tail, and the comment warns that the Logger has to be added before the title lookup. Duplicating that tail would risk getting the order wrong. This is a rename only. A test should still confirm two things: no selection leaves the window open, and each selected slot sends its number to SetGameType.